Saving or deleting a record in this form should still clear the stored filter results for tbMacro 4 inside the transaction, before the commit. The calls that do this probably no longer compile against the current DeletaFiltroResultadoCod declaration, which blocks the build and both paths.

Both the save path and the delete path call DeletaFiltroResultadoCod with named arguments (cdOrganograma, cdArquivoEmpresa, tbMacro) just before supCommitTrans. Named arguments in VB bind by parameter name. If the declaration's parameter names no longer match these exactly, which is the likely case, each call fails with a "no parameter named" error even though the values are still right. I could rename the arguments to whatever the declaration uses now, but that keeps these calls tied to names that have already drifted once. Passing the values by position, 0, 0, 4, removes that tie.

The risk with positional calls is order. The two zeros are interchangeable, but 4 has to land in the tbMacro position. If it ends up elsewhere, the wrong filter results get deleted and nothing reports an error. So I still need to check that the declaration's third parameter is the macro table code. I also need to look for other named-argument callers of this routine elsewhere in the project. A test should confirm that both saving and deleting remove the stored filter results for tbMacro 4 inside the transaction, before the commit.